Several settlement report styles (rptWxjs, rptWxjs7, rptWxjsB5, rptWxjsWithTax, rptWxjs8) misbehave when printed with no amount given. They should preview cleanly, show the stored amount owed as total receivable, and fill the deposit and balance rows like the styles that already work.

In these reports, the else branch for the no-amount case binds TOTAL_RECEIVABLE_MONEY's Text to the dataset a second time. One report even carries a note that this duplicates a binding made earlier on the same path. A second binding of the same property probably fails or clashes at preview. The else branch then computes xrTableCell48 as the stored TOTAL_RECEIVABLE_MONEY minus objYfje. The fix is to drop the redundant binding in each report and keep the earlier one, rather than guard or rebind it. In one report the else branch then holds nothing.

I am extending the existing theory to cover these five types. For a stored 630 with objYfje 100, it checks "630.00" in TOTAL_RECEIVABLE_MONEY, "100.00" in xrTableCell38 and "530.00" in xrTableCell48. Style 八 (rptWxjs8) has no deposit or balance cells, so the test stops after the total check for that type.